In the contact code that resolves a vehicle's model series from register data, the local holding the matching dial entries is named ModelSerieDialEntrys. The name is capitalised like a property and misspelled, which makes the lookup harder to read. It should get a clear camelCase name that fits the naming clean-up going on across the library. Behaviour must stay exactly as it is.

Right now the series lookup builds a sequence called ModelSerieDialEntrys. It is empty when the series name filter is empty or the brand ID is int.MinValue. Otherwise it filters VehicleModelSerieDialX entries by IDVehicleBrand and by a name ending in " - " plus the series name. idVehicleModelSerie is then the single entry's ID when exactly one entry matches, and int.MinValue when none or more than one match. The local's name reads like a property, and "Entrys" is misspelled. I'm renaming it to modelSeries, in the same spirit as the tte, mtdx, dii and ffd renames elsewhere in the library.

I'm keeping it a pure rename. The sequence is enumerated twice, once by Count() and again by First(), and changing that would make this more than a rename, so I leave it alone. The variable only lives inside this block, so its two uses in the idVehicleModelSerie line are the only other places to update, and nothing outside the method changes. For a test, check the ambiguity rule: one matching series gives its ID, while zero or two matches give int.MinValue. An empty series name or an unknown brand should also give int.MinValue.